The dispose path in the marking-edit code detaches its selection-changed event handlers through five single-use temporaries with cryptic names (sih, serih, secteih, sfsihc, smsihc). Each is assigned and then used once on the next line. This makes the cleanup harder to read and review than it needs to be. I want the teardown to read more clearly, with unchanged behaviour: every handler is still removed during disposal.

In the disposing branch, the code takes an atomic snapshot of each event's delegate field with Interlocked.CompareExchange(ref field, null, null). That call never actually swaps anything, because the comparand and the replacement are both null. It just reads the field with a barrier. The code stores each snapshot in a local and passes the local to ForceRemoveEventHandlers. This happens for SelectedItemsChanged, SelectedPointRadElementsChanged, SelectedCustomShapeElementsChanged, SelectedFilteringShapeIdChanged and SelectedMonitoringShapeIdChanged. The locals add nothing. Each one is read exactly once, right after it is assigned, and the abbreviated names hide which event they belong to.

I will pass the CompareExchange result straight into ForceRemoveEventHandlers, which makes it one line per event. The argument is evaluated before the call, just as the local was, so the snapshot semantics stay the same. A null snapshot reaches ForceRemoveEventHandlers as it did before, so whatever that method already does with null still applies. I considered dropping the Interlocked read for a plain field read, but that would change the memory-ordering behaviour, which goes beyond a readability cleanup. Nothing else needs to change. Any existing test of disposal should still show that handlers subscribed to each of the five events are detached, and that none of the Selected*Changed events fire while the object is being disposed.